The hero management screen calls the popup helpers (Strings.ShowPopupAlertMsg, Strings.ShowPopupSelectMsg) and the server commands NetworkManager.CMD010 and CMD006 with trailing null or false arguments. These add nothing at any call: every caller passes the same value. They make long calls harder to read and differ from how newer code calls the same methods. The calls should pass only the arguments that carry meaning. Every popup, error sound, server request and reply callback must behave exactly as it does today.

Every error path in UnitMenuHeroManager shows a message the same way today. Examples are a hero already training, a hero still wearing equipment, a hero in a trade, not enough stars, maximum stat or skill points, and the CMD010 network errors. Each calls Strings.ShowPopupAlertMsg or ShowPopupSelectMsg with the game object, a MsgId and a literal null. The hero sale sends CMD010 with "CallbackCmd010SaleHero" as the reply handler and then a literal false. The slot-pack purchase sends CMD006 with string.Empty, null, string.Empty and then a literal false. The extra argument is the same at every call site, so it tells the reader nothing.

The need is readability and consistency, not a bug. The long CMD010 and CMD006 lines are already hard to scan, and the trailing false makes it harder to see what each call actually configures. Other code calls these commands without a trailing flag. The login test does this for CMD004, for example. I would like this screen to follow the same pattern. My plan is to drop only the trailing null or false and leave every other argument exactly as it is.

This depends on the target methods accepting the shorter form, whether through optional parameters or through overloads. Before I rely on it, I need to confirm in Strings and NetworkManager that each default is exactly null or false. A default with a different value would quietly change behaviour. If these are overloads rather than defaults, I also need to check that the shorter call resolves to the method that does the same work. One option would be to keep the arguments and name them, which would document them. Named arguments would still leave redundant noise at about thirty call sites. Dropping them matches how the rest of the code calls these methods, so I am dropping them.

There is one place where I have to be careful. In the CMD006 call, the null before the last string.Empty is a real positional argument, not a trailing one. It must stay, and only the final false goes. In the same way, "CallbackCmd010SaleHero" and base.gameObject must keep their positions in both CMD010 calls. If they moved, the sale reply would never reach the handler that rebuilds the hero cards. None of the surrounding logic changes. The checks that decide which message appears stay the same, as do the mapUIMgr.PlaySound(MapSound.EFT_018_ERROR) calls and the null guards on mapUIMgr in the sale path.

Other files probably need the same cleanup wherever they pass these trailing values. That is worth a search across the project so the style does not end up half applied. I will not change any MsgId, the star-cost checks, or the hero-slot limit as part of this.

A test should show that behaviour is the same, not that the text is shorter. Selling a hero should still send CMD010 and still call back into CallbackCmd010SaleHero. Buying a hero slot pack with enough stars should still send CMD006 and deduct the price. Each refusal path should still open the same popup. The main regression to catch is a default that differs from the old literal, so the test should check the outcome of the request, not only that a message was sent.